Pressing a key in the opening stock grid or the price grid while no cell is selected throws an unhandled exception. The handler reads the first selected cell without checking that one exists. Such a key press should simply be ignored so the screen stays usable.

Both key handlers reset colindex and rowindex to 0 and then read SelectedCells[0] from OpeningStockDisplayGrid or PriceDisplayGrid. They pass that cell to Dg.GetCell, then call Dg.GetFocusCell and Dg.GetRowIndex. If the grid has no selection, indexing an empty collection throws. The existing comment on the opening stock handler says so and notes that the method has no catch. The price handler has the same pattern with no comment at all.

The simplest fix is an early return when SelectedCells.Count is 0, placed before the indexing in both handlers. Wrapping the handlers in try/catch would hide other faults, and selecting a cell programmatically would change behaviour the user never asked for. Because the indices are reset before the guard, they are left at 0 when the method returns early. Anything later that reads them should probably be checked. I'll reword the comment to describe the guard. A test should press a key on each grid with an empty selection and confirm there is no exception and no other effect. It should also confirm that the normal path still runs when a cell is selected.